The device selection window wrapper can't be created directly from managed code today. It also doesn't satisfy the full IStDeviceSelectionWnd interface, so the library doesn't build cleanly against that interface. Callers want to write `new CStDeviceSelectionWnd()` and get a native device-selection window, just as with the other display windows. The methods for registering systems and reading the selected device must at least exist on the class, even if they aren't wired up yet.

Right now CStDeviceSelectionWnd has a destructor region and a disposed check that throws InvalidOperationException. It has no public constructor, so nothing creates the native window and fills m_pIStWndReleasable and m_pIStDeviceSelectionWnd. The other window wrappers (image, graph, node map) are getting the same two-step pattern, and I'll follow it here. A public parameterless constructor asks Module1.CreateWnd for a window of type eStWindowType.DeviceSelection. It chains to a private constructor that takes the IStWndReleasable pointer, hands it to the CStWnd base as an IntPtr, and stores the releasable pointer and its cast to StApi.IStDeviceSelectionWnd. I chain through a private constructor rather than creating the window inside the public body because the base constructor needs the handle before any field assignment. It also keeps one path for owning the pointer.

IStDeviceSelectionWnd also requires RegisterTargetIStSystem, RegisterTargetStSystemList and GetSelectedDeviceInfo. I don't have the native wiring for those yet, so they throw NotImplementedException("windows") for now. Callers get a clear failure instead of a silent no-op. Still to check: the finalize/destructor path in this class releases m_pIStWndReleasable the way the graph and image windows do. A test should construct the window, confirm both stored pointers refer to the created native object, and dispose it without error. It should also confirm the three stubbed methods throw NotImplementedException.